Two bugs in the server window. The extension config button opens the settings of whichever extension row is selected in the grid, not the row whose button was clicked. SendMessageToLan ignores its host argument and sends the text to every station. Each action should target only what it names.

Right now ExtensionConfig reads dataGridExtExtension.SelectedCells[0].Item and returns early when nothing is selected. A click on a button inside a row does not reliably move the grid's selection, so it can open the wrong plugin's config window or do nothing at all. The button's own DataContext is already the PluginInfo of its row. Casting sender to FrameworkElement and reading DataContext removes the dependence on selection. The null-conditional call on pd still covers a context that is not a PluginInfo.

SendMessageToLan takes params Host[] host but loops over allStation and sends to each ss.Host. That is a broadcast, which is wrong for any caller that wants specific hosts. I will loop over host instead. Callers that relied on the broadcast will need a look, since an empty host array will now send nothing. A test should check that only the listed hosts receive the message, and that clicking config on an unselected row opens that row's plugin.